Formatting helpers for durations and dollar amounts can only be called as static methods on the utility class, for example Convertion.NumberToStringDollar(cost). Callers should also be able to call them directly on the value, such as a double of minutes or an int, long or double amount. This reads more naturally and fits the cleanup going on across the presentation code.

Today MinutesToString(double) and the three NumberToStringDollar overloads for int, long and double are plain static methods. The only way to call them is with the class name, which is what the panels and presenters do, for example Convertion.NumberToStringDollar(aiManager.Renting). I want callers to be able to write value.NumberToStringDollar(). The smallest way is to add `this` to the first parameter of each method. Their bodies stay the same: rounding first in MinutesToString, and "N0" with en-US formatting in the integer overloads. Extension methods need a static, non-generic, top-level class. I still need to confirm the containing class is declared static, or the compiler will reject this.

Existing static calls keep compiling unchanged, so I don't have to update every caller now. Overload resolution between int, long and double stays as it was. A test should check that the extension form and the static form produce identical strings for the same values, including 119.6 minutes.